Mail sent through the Aspose-based mail helper cannot reach SMTP servers that require an encrypted connection. The client is always created without SSL, even when the helper has been configured to use it. Both synchronous and asynchronous sending should honour the SSL setting.

Both send paths build an SmtpClient from `_host`, `_port`, `_username` and `_password`, and set `AuthenticationMethod` to `SmtpAuthentication.Auto`. Neither path ever sets `EnableSsl`, so the connection is plain regardless of configuration. Servers that insist on SSL will likely reject the connection or the login. The class already carries an `_enableSSL` field, presumably filled from the constructor or configuration, so the fix is to copy it onto `client.EnableSsl` right after the client is built, in both the `Send` and `SendAsync` paths. I prefer this to adding a separate SSL-only send method because the flag belongs to the connection and not to the call.

I still need to check that `_enableSSL` is really assigned everywhere the helper is constructed, since callers that never set it get false and stay unencrypted. A test should build the helper with SSL on and off and confirm the client's `EnableSsl` matches in both send methods.